Several settings blocks can be read through the static shortcuts on the settings class but cannot be assigned through them. These are the stroke-circle blocks (device block, footprint, PCB, panel, pin, schematic frame, schematic, solid, symbol), the shortcut-key block, and the toolbar menu and toolbar state blocks. The setting panels and the main frame need to put a whole new block in place, for example an edited copy or a fresh default. Assigning through the same static name should replace that block in the settings currently in use, and later reads and saves should see the new block.

Today every block follows one pattern. A private field sits behind an instance property ending in Field, and that property carries a DataMember name. Its getter creates the block with defaults the first time it is read. Its setter simply stores the value. Next to it is a static expression-bodied property that returns Current.State.<block>Field. Only the instance property can be written, so code that knows a block only by its static name cannot replace it. It has to reach through Current.State instead.

The setting panels for the stroke-circle shapes and shortcut keys, and the main frame for the toolbar menu and toolbar state, want to write through those static names. I will turn each affected static from an expression body into a property with a getter and a setter. The setter writes Current.State.<block>Field, so an assignment lands on the same instance property that serialization already uses. The DataMember names stay the same, so stored settings keep their shape. I will also extend the class summary to say that the statics assigned by the setting panels and the main frame can be set, not just read.

I could instead make callers write Current.State.XField directly, which works today. That spreads knowledge of the instance/static split into UI code, though, and the static names exist so callers don't need it. Another option is to copy each edited value into the existing block. That needs per-block copying code for blocks with many properties, and nothing requires it here. Adding a setter is the smallest change and matches how the instance properties already behave.

I am limiting this to the blocks those callers assign. The others, including the new TrimmingDialogConfig block, keep their read-only statics. Adding setters everywhere would suggest that every block is meant to be swapped from outside, which is not the intent.

There are some edge cases. Assigning null goes through the instance setter and clears the field, and the next read creates a fresh default block. In effect, null means "reset to defaults", and I'm fine with that. The setter writes to whichever instance is Current at that moment. If Current is later replaced, the assignment does not carry over, just as with any other edit to the state. Replacing a block also means that anything that subscribed to property changes on the old instance will not hear about the new one. I still need to check the panels and the main frame to see whether they hold on to a block or re-read the static each time. The environment conversion (CreateFrom/SetValue) works from the Field properties, so it should see a replaced block unchanged, but that also deserves a look.

A test should set each of these statics to a new instance and confirm that both the static and Current.State.<block>Field return that same object. It should set one to null and confirm the next read returns a new non-null default. It should also confirm that a serialization round trip after replacing a block keeps the replacement under its existing DataMember name.